The map scene's level-start flow needs the start-level, get-lives and friend-update dialogs to open, and today they cannot. Level markers should open the start-level dialog, and the map should be tested end to end. The test that relies on an unregistered dialog name must then use a name that stays unregistered.

The dialog test ANameWithoutDescriptorOpensNothing opens a dialog whose name has no window descriptor. It checks that no window opens, that the visible count stays at zero, and that "No window descriptor for …" appears in the log. It uses UIDialogConstants.GET_LIVES for this because nothing registers that dialog yet. The startup registration is about to add descriptors for START_LEVEL, GET_LIVES and FRIEND_UPDATE so the map scene can open them. Once that happens, the test would open a real GetLivesDialog and fail.

So the test needs a name that still has no descriptor. START_LEVEL_FLOATER fits, as far as I can tell, since nothing registers it. Its string is probably "StartLevelFloater", and the log assertion must match that exact text. I should still confirm the constant's value and check that no other setup registers it. The test should still pin down three things: nothing opens, the visible count is zero, and the missing-descriptor message names the dialog.